Three things go wrong in the main window. The Help menu offers no way to refresh the Knowledge Base from the address set as KnowledgeBaseSource in Options.xml, so users cannot pull a newer copy. When a file whose extension the program does not recognise is opened, the window carries on with no module loaded instead of telling the user and backing out cleanly. The focus and active-control tracking also looks at the hidden start page rather than the module page on screen. The Mix Expert project type must keep mapping to its module after the project-type rename.

Today frmMain picks a module in CreateApplication by project type or file extension. If neither matches, moApplication is simply left unset. The open routine then goes on to hide the start panel and wire up the module as if one existed, so the first use of moApplication fails far from the real cause. The fix belongs right after the CreateApplication call: if moApplication Is Nothing, show "Could not open file.", call CloseProject(True) so the window returns to its start state, and return False. I prefer this to teaching CreateApplication to raise an error. Its callers already expect a Boolean from the open path, and the check also covers a project type it does not know, not only an extension.

The active-control lookup casts pnlContent.Controls.Item(0) to a ContainerControl. Item 0 is the start page, which stays in the panel while hidden. The module's page is added after it, so the lookup reads the wrong page's ActiveControl. Taking the last control, Count - 1, matches the order the panel is filled in. I still need to check that nothing else is appended to pnlContent after the module page, and that the panel is never empty when this runs, because an empty panel would make the index -1.

For the Knowledge Base, I add a Help menu item that goes through DoAction like the other Help entries, with its own case next to TraceLog. If goOptions.KnowledgeBaseSource is empty, the user gets a warning naming the setting in Options.xml, since there is nowhere to fetch from. Otherwise I show the wait cursor and call Common.KnowledgeBase.Update with that address, which replaces Data\KnowledgeBase.zip and reloads the entries, then confirm success. Any exception is passed to LogEvent and shown as a warning pointing to the Event Log. The cursor is reset on both paths, so a failed download does not leave the hourglass up. The menu item itself has to be declared in the designer partial, and the action value added to eAction.

The project-type enumeration renames PerformanceCriteria to DesignCriteria, so the case in CreateApplication has to follow it. It still creates PerformanceCriteria.Application and titles the window " Mix Expert". Probably other references to the old name elsewhere need the same update.

Tests should build the window the way modMain.Main does, with its own options folder, and drive it through menus and the start page. They should pin down four things. Opening a file with an unknown extension shows "Could not open file.", leaves the start page visible and returns False. Update Knowledge Base with no source shows the warning. A bad source shows the Event Log message and logs an entry. Opening a Mix Expert project from the start page still loads the right module.